The Medicaid and Managed Care Breakout report (FIN232) fails to render properly when the facility name or the user name contains an apostrophe, such as "St. Mary's Manor" or a user called "O'Neil". These values are placed into the report header as quoted formula text, and the apostrophe ends the quoted value too early. The header formula then breaks instead of showing the name. The report should show these names exactly as entered, apostrophes included. The same problem affects other billing reports that build header text this way, and they should behave the same.

In this report class, once `SetDataSource(dsData)` runs, each header label is set by casting the report object to a `FieldObject` and writing its `FormulaFieldDefinition.Text`. The value is a Crystal formula, not plain text, so every label is a string literal in single quotes. `fldFacilityName` and `fldUsername` take their values from the `/Report/@FacilityName` and `/Report/@UserName` attributes of `XmlDoc` and are wrapped in `'...'` without any change. An apostrophe in either value closes the literal early and leaves stray characters behind, so the formula no longer parses. The other labels, `fldReportName`, `fldReportNumber`, `Parm1` and `Parm2`, are constant strings or dates formatted with "MM/dd/yyyy". None of those contain a quote, so they can stay as they are.

The fix I want is the escaping rule of Crystal's formula language: inside a single-quoted literal, a single quote is written as two single quotes. Adding `.Replace("'", "''")` to the two dynamic values keeps the report design and the delimiter unchanged. I considered switching these literals to double quotes, but that only moves the problem to names that contain a double quote. Converting the labels to report parameters would mean editing the report definitions, which is a much larger change than this bug needs. Several other report classes in this namespace are getting the same inline replacement on their facility, user and selection-text fields, so a one-off helper here would not match them. I'm leaving the redundant `.ToString()` on the attribute `Value` in place so the edit stays minimal.

On edge cases, a value with no apostrophe comes out exactly as before. Several apostrophes in a row each double correctly, because `Replace` handles every occurrence independently. If the XML attribute is missing, `SelectSingleNode` returns null and the code still throws, just as it does today. This change doesn't address that.

A test should build the report with a facility name like "O'Brien's Care Center" and a user name like "D'Angelo". It should check that the formula text reads 'O''Brien''s Care Center', and that the rendered header shows the original name. It should also confirm that names without apostrophes still come out unchanged.